Several names in the data mediator code say something other than what they hold, which makes the merge and ambiguity logic hard to follow and easy to break. A counter that tracks how many matching target rows were found is called an "ambiguities" count. The overlap counter is a bare `c`. A row-mapping helper takes a parameter called "overlaps" that is really the number of filled components. The SQL text passed to `FillDirect` is called `how`. I want these renamed so each name matches its meaning, with no change in behaviour, output text or public method signatures apart from parameter names.

The code works, but several names mislead the reader. In the loop that builds column names, `nofAmbiguities` starts at zero for each data dimension `x` and goes up by one each time a secondary row matches all the constant columns. The code treats zero as "not found", one as a clean match, and more than one as ambiguous, adding `nofAmbiguities - 1` to `numOfAmbiguities`. So the variable counts targets found, not ambiguities. I'll call it `nofTargetsFound`. That also makes the `numOfAmbiguities += nofTargetsFound - 1` line read correctly.

In `BuildAdvancedDataInfo`, the local `c` counts two things. One is a merge index that is already in `tempIndexStr`. The other is the branch commented "Count ambiguities". The final warning then reports it as "overlapping data dependencies". `nofOverlaps` fits that meaning and the warning text. The trouble is that `nofOverlaps` is already the name of the first parameter of `AddRowMapping`, and there it means something else. That method compares the value against zero and against `maxDataDim` to decide whether a row is empty, incomplete or complete. The call I can see passes `tempIndexStr.Count`, so the value is the number of components collected for the row. I'll rename that parameter to `nofComponents`.

The third parameter of `AddRowMapping` is called `dataRowCursor`. That matches a local in `BuildAdvancedDataInfo`, yet the call passes `overlapIndex`. Sharing the name suggests the two are always the same, and they are not. The value is the row added to `rowMapping`, so I'll name it `firstRow`, which probably means the first primary row of the merged group. I'll check the other call sites to confirm that reading.

The other two renames are smaller. In the connect routine, `str` becomes `connStr`. In `FillDirect`, `how` becomes `sqlCmd` in both overloads, and the two-argument overload passes it through unchanged. I chose renaming over adding comments because the misleading names appear many times, and a comment at the declaration would not help someone reading the loop further down.

Since `FillDirect` is public, renaming its parameter only affects callers that use named arguments, such as `how:`. I need to search the project for those. I also need to make sure none of the new names clash with another local, parameter or field in the same scope. C# rejects a local that conflicts with one in an enclosing scope. A name that shadows a field compiles but can quietly change what an unqualified name refers to. That matters most for `nofOverlaps` in `BuildAdvancedDataInfo` and for `connStr` and `sqlCmd`. The initialisation chain `nofOverlaps = indexCursor = dataRowCursor = 0` keeps the same order and values.

No logic should change. Any test should show that behaviour is the same as before on fixtures with all three cases: a target found exactly once, found several times, and not found. It should check the `_AMBIGUOUS` suffix, the `<Not found_N>` placeholders, and the `numOfAmbiguities` and `numOfNotFound` totals. It should check that `rowMapping`, `nofEmptyRows`, `nofIncompleteRows` and `rowCount` are the same when the empty-row and incomplete-row filters are on and when they are off. It should also check that the overlap warning in `opStatus` keeps its exact wording and count.